Code that handles a course booking has no easy way to read two stored texts: the earlier dates billed together with this one, and the answers given in the web registration. Callers want typed data back, and an empty or missing value should be handled the same way everywhere.

This class already writes its price information as namespace-free XML through HelperClassStreamHelper, but it has nothing that reads back the billed-dates text (termineTrainerAbrechnung) or CustomDataExtensionStorage. That leaves every caller to deserialize the raw strings itself and to check for empty values each time. The new CAbrechnungsdatenJeTermin type describes both termineTrainerAbrechnung and tblCashTermine.RestTermineKundenabrechnung. So I let the dates reader take the text as a parameter rather than tie it to one field. It hands back an empty list when the text is null or empty, which lets callers loop over the result without a null check.

The registration answers are JSON, not XML, so I read them with Newtonsoft's JsonConvert instead of the stream helper. Here I return null when the storage is empty, because "no registration data" is different from "an empty answer set". I still need to check that this project references Newtonsoft. Malformed text will still throw, which I leave alone. Tests should pin down four things: null and empty text give an empty list; the XML written by setRestTermineKundenabrechnung reads back with the same booking IDs and amounts; empty storage gives null; and a small JSON sample parses.